The waveform generator dialog's code is confusing to read. Its class summary says it generates large waveform "forms", when what it really produces and saves is waveform cache data for each song. The bitmap drawn for the on-dialog preview sits in a local named `BG`, which reads like a background image rather than the preview passed on to the progress update. There is also a stray double semicolon in the progress handler. This is a readability cleanup only, and behaviour should stay exactly as it is.

The worker loop makes a `cFMODDisplayWaveForm`. For each file that returns data, it calls `Wave.Redraw` at the size of `picW` to build a bitmap, and saves the data with `WT.SaveWaveFormData`, adding to `Failed` when that returns false. It then passes that bitmap to `UpdateOverallProgress`. The bitmap lives in a local called `BG`, but it is never a background. It is the preview image the dialog shows. The class summary talks about "waveform forms", which misstates what the dialog makes. In the progress handler, `label3.Text = overall; ;` carries an empty statement.

My plan is to rename `BG` to `Preview` everywhere it appears. That covers the declaration, the assignment from `Redraw`, the `UpdateOverallProgress` call, and the comment that explains why a file with no data still reports the previous file's image, or null for the first file. That comment has to follow the rename, or it will point at a name that no longer exists. I'll also reword the summary to say "caches" and drop the extra semicolon. The other possible fix would be a per-file reset of the bitmap, but that changes what gets shown when a file yields no data, so I'm leaving that logic alone. Here I only want names and text to match what the code already does.

The variable is local to the worker method, so renaming it touches nothing outside this file. The only thing to confirm is that it builds. No test is needed beyond a check that the dialog still shows the preview and updates the labels as it did before.